The time-series entity instances, in both the IFC2x3 and IFC4 editions, have no storage for their DataOrigin and TimeSeriesDataType attributes. Both are enumeration-valued attributes of the schema, so today a time series cannot keep either value, and models that depend on them lose the information. Each edition's instance should hold both values, typed to the matching edition's enumeration.

Each edition's Instance class currently declares its Values list and an inverse set: DocumentedBy_Inverse for 2x3, HasExternalReference_Inverse for IFC4. Neither class declares anything for the two enumeration attributes, so there is nowhere to keep them. The same gap shows up across other entities, such as PredefinedType on the various type objects, ProfileType on profiles, and LightDistributionCurve. The enum classes themselves are also getting their own value fields and constants. I'll add DataOrigin and TimeSeriesDataType as protected internal fields next to the existing ones, in keeping with the rest of the class.

I'll type each field with the edition-specific nested class, IfcDataOriginEnum.Ifc2x3 or .Ifc4 and the same for IfcTimeSeriesDataTypeEnum, and not with the shared interface. The enum code says the constants of one edition are distinct from the other's even where the names match, and that a value moves between editions only by name. Edition-specific types stop a 2x3 value from ending up in an IFC4 instance by mistake.

Both fields start as null, since the constructors don't set them. Anything that reads them, including accessors, STEP line output, copying and cloning, probably needs to handle null, and that code still needs a look to make sure these attributes are wired in. A test should set each value on each edition's instance and read it back, confirm an unset value stays null, and check that the written STEP line carries the enumeration in the right attribute position.